Manually placing a plant on a cell that already holds one always evicts the existing plant and adjusts species counts, even when the new plant cannot survive that cell's ground softness. The existing plant and its species count should stay put in that case.

Today ManuallyAddPlantToLocation looks only at whether cell.plant is non-null. If it is, the method casts it to LivingPlant and subtracts it from its species via PlantBelongsToSpecies(...).SubtractLifeForm, then goes on to place the new plant. That ignores whether the incoming plant can live there at all, so a plant that cannot survive the cell's softness still wipes out a healthy occupant and skews numberOfLivingOrganisms. I will add a second check to that condition, PlantStatsCalculator.PlantCanSurviveAtGroundSoftness(plant, cell.softness), so that replacement happens only when the new plant is viable. What the rest of the method does with a non-viable plant on an empty cell still needs a look. Separately, GetYesterday indexes line[line.Count-2] without checking the count. I will guard it with line.Count > 1 and fall back to today.

The existing test already checks that replacing a plant keeps numberOfLivingOrganisms at 10. I will keep that result and extend the test. It sets cell 55's softness to 0 and builds a plant with rootCoverage 10, which is presumably unable to survive there. Adding it must leave the same plant object in the cell and keep the count at 10.